The GPIO wrapper code is harder to read than it should be. The method that sets GPIO direction stores the direction bitmask in a variable named GpioState, so anyone comparing it with the state-setting code can mistake a direction read-modify-write for a state one. Two getters also cast their result to an enum type that the conditional expression already has, which adds noise. I'd like the naming and casts tidied so each variable says what it holds, with no change at all to what the camera receives or what callers get back.

Right now the direction setter reads the current mask with IS_IO_CMD_GPIOS_GET_DIRECTION into a local uint named GpioState. It sets or clears bits 0b0001 through 0b1000 for each selected IO.GPIO flag, depending on whether direction is IO.Direction.Out, and then writes the mask back with IS_IO_CMD_GPIOS_SET_DIRECTION. The logic is right, but the name is wrong. The same name is used for the actual pin-level bitmask in the state getter, and the direction getter already calls its local GpioDirection. Renaming the setter's local to GpioDirection makes the three methods agree and makes it obvious which driver register each one touches.

The rename has to cover every use in that method: the declaration, the address passed to ApiWrapper.IO, the Marshal.SizeOf argument in both the get and set calls, and all four ternaries. The variable is still a uint initialised with default(uint). The size argument is still the size of a uint, and the address is still of a stack local, so no fixed block is needed. The wire behaviour does not change. The early return on a failed read and the return of only the write status also stay as they are.

The getters end in expressions like (IO.State)(cond ? IO.State.High : IO.State.Low). The branches are already IO.State and IO.Direction, so the outer cast does nothing. I'm dropping it and keeping the parentheses around the conditional, which is harmless. I could also rewrite these as an if/else or drop the parentheses, but the smallest edit keeps the evaluation order plainly identical. That matters because of the edge cases the comments describe. With several flags selected, High or Out is reported only when every selected bit is set, so gpio 0b0011 against state 0b0001 gives Low. A zero mask compares equal and reports High. None of that changes.

This is part of a wider naming and magic-number cleanup in sibling wrappers, such as PWM commands now taken from ApiWrapper.Command and the timeout mode named instead of a bare 0. So I'm not touching enum values or the bit literals here. The comment saying the literals 1, 2, 4 and 8 must line up with IO.GPIO One to Four and ApiWrapper.Gpio still applies. Replacing the literals with the enum values would be tempting, but it belongs in a separate change once I've confirmed those values really match.

A test should pin down behaviour, not names. Setting direction Out on IO.GPIO.Two from a starting mask of 0b0001 should write 0b0011. Setting In on One from 0b0011 should write 0b0010. A failed get-direction call should return its status without writing anything. For the getters, 0b0110 against direction 0b0100 should give In, and 0b0011 against state 0b0001 should give Low. A zero mask should report High or Out. These tests need a stubbed ApiWrapper.IO, which probably still needs looking into, since the calls currently go straight to the native library.